Our work-time adjustment sometimes moves clock-in and clock-out records the wrong way. This happens when the first record already falls before the start of the daily window, or when the out record lies before its allowed lower bound. Records should only shift in the intended direction, never backwards.

Today, when shifting the first record of the day, the code caps mozgatPerc at mozgatPercMax. That cap is the distance from napiKezdTartomany.Start to blElso.DatumKerekitett. If the rounded record is already earlier than the window start, the difference is negative, so the cap turns the shift into a negative move before the random component is added. The out-record branch has the same flaw. There, kilogozasokKozottiPerc is bl1.DatumKerekitett minus the later of bl2.DatumKerekitett and napiVegezTartomany.Start. It goes negative when the out record precedes that bound. Math.Min then selects that negative value as datumKulonbsegPerc.

I want to clamp both limits at zero with Math.Max. A record that is already past its bound then simply does not move, and the random part still applies as before. I don't want to restructure the flow or skip these records with a separate early exit. The clamp keeps the existing Min/Max shape intact.

Tests should cover a first record before the start window and an out record earlier than its in record or the end window start. In both cases the limit should be zero rather than negative. Normal cases should be unchanged.